The tracing engine has two gaps. First, when several threads log at the same moment before logging is configured, more than one of them can run the one-time setup, so setup work is duplicated and can interleave. Second, a caller that passes the agent-logging argument to LogEvent still gets nothing in agent.log unless agent logging is also turned on in the user's registry settings. I want setup to run exactly once however many threads race to it. I also want the per-call request to write to agent.log to be honoured on its own.

Right now LogEvent checks s_bTraceReady and calls SetupLogging without any synchronization. SetupLogging repeats that check, also unlocked, so two threads that both see false both run setup. The comment in LogEvent even admits that racing calls may both run it. My fix is to take _lockObj around the call in LogEvent and leave SetupLogging's own check as the second half of a double-checked pattern. The outer check keeps the fast path lock-free once setup is done. The inner check means that threads which queued on the lock do nothing once the first has finished. I'm reusing _lockObj rather than adding a dedicated lock. That is simpler, but I still need to confirm that nothing SetupLogging calls takes _lockObj in a way that could deadlock, and whether s_bTraceReady wants to be volatile for the unlocked read. I'll update the comments in both places to say setup now runs under the lock.

For the agent path, the check currently looks only at RegistryCurrentUserSettings.AgentLoggingMode > 0, so the bLogToAgent parameter has no effect. I'll OR it in, so either the per-call flag or the registry mode sends the entry to agent.log, and I'll update the summary to match. Tests should cover two things. Concurrent first calls must run setup exactly once. A call with bLogToAgent set and AgentLoggingMode at zero must still reach agent.log, while the behaviour with the flag off stays as it is now.